The TPAppFwk code is inconsistent in how it names private fields and locals. MainFrame holds its runtime in `_RuntimeEnvironment` and has a misspelled field `backgroungImageFilename`. It also has a local bool called `Value`. Elsewhere in the framework there are `_RuntimeEngine`, `m_IsDisposed`, a local `RM`, and a parameter misspelled `containerConetxt`. These break the usual camelCase-with-underscore convention and make the code harder to read and search. The names should be cleaned up so they follow that convention and are spelled correctly. Behaviour must not change at all.

MainFrame stores its RuntimeEnvironment in a readonly field named `_RuntimeEnvironment`. It exposes that field through the internal `RuntimeEnvironment` property. The field is used in several places: the close-button check, `ShutDown`, the startup image load, the runtime start, the RESTART handling, closing the active view item, and the `ImageFile` setter. The field name differs from the property only by its leading underscore, which is easy to misread. The background image path sits in `backgroungImageFilename`, which is misspelled and has no underscore. In the notify handler a local bool is called `Value`, which looks like a property.

The cause is only naming drift. The code works, but it mixes conventions: `_RuntimeEnvironment` versus `_enabled` and `_closed` in the same class. I'm settling on the style the class already uses most, which is a leading underscore plus lower camelCase. On that basis the fields become `_runtimeEnvironment` and `_backgroundImageFilename`, and the local becomes `value`.

The local `value` needs a check. It sits in the notify handler, not inside a property setter, so it doesn't clash with the implicit `value` keyword. The `ImageFile` setter is the only place here where `value` is the setter keyword. There, `_backgroundImageFilename = value` already refers to the keyword, and I'm not touching it.

I considered dropping the field and always going through the `RuntimeEnvironment` property instead. That would be a larger edit with its own risk, though. Inside the class the field access is what the code already does, and this is meant to be a pure rename. All references are private to MainFrame. The readonly field is assigned once in the constructor and read everywhere else, so renaming it everywhere keeps things the same. The same holds for the image filename: it is written in the `ImageFile` setter and read when the startup message restores `ImageFile`. Both sides must be renamed together, or the build breaks.

The same cleanup should be applied to the neighbouring files so the framework stays consistent. In RuntimeEnvironment, `_RuntimeEngine` becomes `_runtimeEngine`. In the TafApp ResourceManager getter, `RM` becomes `resourceManager`. In the two button controls, `m_IsDisposed` becomes `_isDisposed`. The misspelled `containerConetxt` parameter is fixed both on the `ITafSite.CloseTPAppControl` interface declaration and on its explicit implementation. Parameter names are not part of a C# signature, so this doesn't change compatibility. The only caller-visible effect would be on anyone using named arguments, which is worth a quick search across the solution. None of these names are public API. Reflection or serialization by field name would be the only way they leak out, and I'd want to grep the wider solution for string uses of the old names before finishing.

Testing is mostly a matter of making sure the build stays clean and behaviour is identical. Several paths should work exactly as before: startup still loads the startup image and starts the runtime, a RESTART message still swaps in the warm-start image, and the later startup message still restores the background image saved by the `ImageFile` setter. That last round trip is the one most exposed to a half-done rename, so a test that sets `ImageFile`, triggers that startup message and then checks the panel image would pin it down. The button controls should still dispose only once.